The message helper that turns a Subversion failure into the RTF error text shown to the user still switches on the old result codes and imports from the old namespaces. The add-in now gets its failure codes from `Core.Exceptions.SvnToolResult`, and the lock-steal and save-to-working-copy logic already branches on those names. The messages should follow the same codes, with the same wording as today. Every failure Core can report, apart from `Unknown`, should produce a proper "Cannot perform '…' operation." message. A locked document and a failed lock must still get their own distinct explanations.

Right now the helper imports `Addin.Logic.TypedSvnTasks`, `Addin.Utils`, `Addin.Utils.Exceptions` and `Addin.Core.Exceptions`. Its big switch is keyed on names like `UnknownError`, `LocalUsageError`, `ObstructionError`, `ResourceLocked` and `NodeIsNotEmptyError`. The surrounding logic no longer speaks that vocabulary: the commit path tests `SvnToolResult.LockError || SvnToolResult.DocumentIsLocked` before stealing a lock, and `OutOfWorkingCopy` before offering to save into a working copy. Those values come from `Core.Exceptions`, so the message switch has to be keyed on the same enum. Otherwise it won't compile against it, or it will quietly describe the wrong failure. I'll switch the imports to `Utils`, `Utils.Exceptions` and `Core.Exceptions` and relabel each case.

Most of the mapping is a plain rename with the message text untouched:
- `UnknownError` becomes `Unexpected`.
- `LocalUsageError` becomes `WorkingCopyLocked`.
- `OutOfDateError` becomes `DocumentOutOfDate`.
- `ConflictError` becomes `DocumentInConflict`.
- `OperationCancelledByUser` becomes `UserCancelledOperation`.
- `AuthorizationIsRequired` becomes `AuthorizationFailed`.
- `NetworkError` becomes `CannotConnectToRepository`.
- `ConnectionClosed` becomes `ConnectionFailed`.
- `EntryExistsError` becomes `SameDocumentAlreadyExistsInTheRepository`.
- `EntryNotFoundError` becomes `FileNotFound`.
- `FileIsOutOfWorkingCopyError` becomes `OutOfWorkingCopy`.
- `LockTokenNotFound` becomes `MissingLock`.

For the rest I'm matching by meaning, not by name:
- `ResourceLocked` ("Same file is being used by another process.") goes to `ExportErrorFileAccessDenied`.
- `LogRunTimeAccessProblem`, whose advice runs from closing documents to cleanup to a fresh checkout, goes to `FileLockedInWorkingCopy`.
- `NodeIsNotEmptyError`, which points at the files listed in the progress window, goes to `FileObstucted`. I'll use that name exactly as the enum declares it, although the spelling is unclear.

The one place that needs real care is the two lock messages, because a name collides. The old `LockError` meant "Document is locked by somebody else.", and in the new enum that is `DocumentIsLocked`. The long "Locking error occurs. Possible reasons and solutions" text used to hang off `ObstructionError`. In the new set it belongs to `LockError`, a failed lock or unlock.

If I renamed mechanically and left `case LockError` on the short text, the two meanings would swap. I'll map by meaning instead. The comment above the long message talks about a Subversion obstruction reported as a locking problem, so it has to be rewritten to describe a failed lock or unlock.

I won't touch the `Unexpected` branch's body. It still runs the full exception chain through `RtfHelper.FormatPath` after an RTF `\line`, falls back to "Internal error." when `innerException` is null, and remains the only branch that passes the extra `true`.

The verbatim strings ending in `\line` stay as they are. Inside a verbatim literal the backslash reaches the RTF intact.

Beyond this file, the lock-steal checks and `OutOfWorkingCopy` branch elsewhere are already being moved. The `SvnInformationHelper` and `CommonAutoSvnCommandHelper` calls now cast `null` to `IWin32Window`, probably because new overloads made the bare null ambiguous. I should check that nothing else still references the old enum or namespaces.

The tests should cover every `SvnToolResult` except `Unknown`. For each one, `AutoMH.GetMessage(MH.Op.GetLock, result, null)` must start with the "Cannot perform 'get lock' operation." headline, which catches any value that lacks a case.

I still need to check whether the method has a default branch that would mask a missing case.

The tests should also pin the lock distinction:
- `DocumentIsLocked` ends with "Document is locked by somebody else."
- `LockError` contains "Locking error occurs."

For `Unexpected`, an exception whose message is "svn: E000001" should produce text containing `Internal error:\line svn: E000001`. That assumes `FormatPath` leaves such text unchanged, which I should confirm.

A companion test should walk each automaton's `Result` enum and check the success or failure headline. That keeps the whole message layer honest after the rename.